On the page's update path, when the selected benefit form uses calculated income, the update calculation control is set up from the client, the form and the submission date. It needs to be told that this call wants its non-default behaviour, so the calculation fits this context.

Today, when `GetEllatasParams(...).GetJovSzamolas` equals `EJovesSzamolas.Szamolt`, the page calls `SzamolFhtControlUpdate.initPage` with seven arguments. These are the connection, `MyMasterControl.getSelectedID()`, a null, the client's `TextId`, the form ID from `EllatasJogcim1`, the client's text and the submission date text. For other forms `initPage` is not called at all. Nothing in this call tells the control which variant of its initialisation this page expects, so it probably runs its default path.

I plan to pass one more trailing boolean, `true`, rather than build a separate control or a second init method. This keeps the call site and the submission-date wiring as they are. Other callers of `initPage` still need a look: either the new parameter gets a default of false, or each caller must state it. A test should cover two cases. A calculated-income form must initialise the control with the flag set. A form that does not use calculated income must leave the control untouched.